After motion is detected with per-frame checking off, the filter resumes motion checks too early: it waits pre-record milliseconds plus post-record seconds plus one second, not the full pre- and post-record window. With a multi-second post-record time this causes needless early re-checks.

When CheckEveryFrameForMotion is off, the filter only checks once check_interval has passed since TimeChecked. While MotionDetected is true and the pre/post totals are nonzero, the interval is meant to cover the whole recording window. The expression adds 1000 to PostRecordSeconds instead of multiplying by 1000. So seconds get treated as milliseconds plus a fixed second. With a two-second post-record and zero pre-record, the filter waits 1002 ms instead of 2000. The fix is to multiply, which converts seconds to milliseconds before adding PreRecordMilliseconds. The zero-sum guard and the non-motion branch stay as they are.

A test should set post-record to 2 seconds and pre-record to 0, and turn off per-frame checking. It then feeds three differing frames about 1150 ms apart. The first frame has no motion and the second has motion. The third frame falls inside the two-second window, so it should carry no motion_detected property at all.